The local HTTP API lets outside tools drive the app, for example setting the audio gain, but it gives them no way to take a still or to manage the recorders. A Stream Deck button cannot fire a still. Scripts cannot read or change a recorder's bitrate, encoder, frame rate, resolution, split time, directory or filename templates, or audio embedding. A remote controller cannot take a still from a chosen source, whether saved topside or kept on the camera. All of this has to be done by hand in the UI today. Each should be reachable over the existing API, and a request for a source or recorder that does not exist should return not found.

The controllers that serve the local API already get the services they need through their constructors. The Stream Deck controller holds a PictureTakingVM. The Rayfin controller holds a collection of them. The recorder settings controller holds the recordingVMs, a collection of SoldeNiaRecorder. None of them exposes a route that uses what it holds, so the fix is to add EmbedIO route methods on these controllers rather than wiring in new services. The API server tests already register services and call routes through an HttpClient, as the audio gain test does, and the new tests follow that pattern.

For stills I add a GET "/streamdeck/still" that calls TakePictureAsync(false). On the Rayfin side I add "/stills/{index}" and "/stills/{index}/internal", which pass false or true to choose between saving topside and keeping the still on the camera. Sources are picked by index with ElementAtOrDefault, and a missing one throws HttpException.NotFound. That gives a clean 404 instead of an out-of-range exception turning into a server error.

For recorders I add GET "/recorders" for all of them, GET "/recorders/{index}" for one, and PUT "/recorders/{index}" to replace its settings. The payload is a single RecorderSettings record with a static Of(recorder) factory. I chose one record over a route per property because one round trip reads and writes the whole configuration, and a client can send back what it fetched with one field changed, using a record `with`. The PUT sets every field, so it replaces the settings rather than patching them. A missing body is a bad request. A recording already running keeps its settings until it restarts, and I say so in the doc comment. Resolution is a System.Drawing.Size, so I need to confirm it round-trips through the JSON serialisers on both sides.

The tests should pin down the following. A Stream Deck still really writes exactly one jpg. The test points a PicturePathVM at a per-test temp folder under a GUID and deletes that folder in Dispose, ignoring an IOException. A recorder's bitrate and resolution read back match the recorder. A PUT changes Bitrate and FilenameTemplate and leaves Resolution as sent. Index 1 on a list of one recorder returns NotFound. The test file needs System.Net.Http.Json and the feature namespaces.